The plugin API controller action that runs a published JavaScript plugin function is hard to read. It uses one-letter names like `p` and `f`, and the outer `p` is shadowed by the lambda parameter `p` inside the same query. A variable called `logger` actually holds a logger factory, and `plugin` holds a list of functions. The query also casts the enum fields `Status` and `Type` to int for no reason. This is part of a wider naming cleanup across the codebase. Behaviour must stay exactly the same while the names begin to say what the values are.

Right now the action loads the plugin with a `Where` whose lambda parameter is `p`, and it assigns the result to another `p`. The same thing happens with `f`: the lambda parameter has the same name as the variable it is assigned to. The compiler accepts this, but a reader has to track which `p` is meant on every line. Further down, `logger` is the value from `GetService<ILoggerFactory>()`, and `plugin` is the return value of `Body.Parse`, on which we call `First(...)` to pick a function by name. Both names are wrong about what the values are.

I'll rename the variables after what they hold: `agentPlugin` for the entity, `functionModel` for the metadata entry, `loggerFactory` for the factory, and `functions` for the parsed result. That matches the naming already used in `AIChat.GetResultStreamAsync`. There the same pattern uses `loggerFactory` and `functions` and compares `Status` and `Type` directly as enums. I'll also drop the `(int)` casts in the query so it reads the same as that code. I'm only renaming, not extracting the shared parse-and-invoke logic into a helper. Merging the two call sites would be a bigger change with more risk, and this pass is meant to change nothing in behaviour.

The edge cases are all the existing early exits, and each needs to keep its meaning. We return NotFound when the plugin is missing or its `Body` is null, and also when no function matches `functionName` with `IsApi` set. The `envData` lookup against `app.PluginSettings` must now key on `agentPlugin.Id`. `FillEnvDataDefaultValues` must receive the same entity as before. The final `functions.First(p => p.Name == functionName)` keeps a lambda named `p`, which is fine now that no outer `p` exists. Dropping the casts changes the C# expression, but the comparison itself is still an enum comparison. I expect the SQL to be equivalent, but it's worth a quick check of the generated query.

A test should cover the three NotFound paths and one successful call of a published JavaScript plugin function. The success case should check that the result comes back and that the function is picked by name. A plugin that is unpublished or not JavaScript must still be rejected.